The network code checks whether the player is in the battle scene by comparing against `global::eSceneState.Battle`. That enum no longer matches the app's current scene identifiers. The battle-scene checks for end-of-game handling and for PvP timeout disconnects need to run against the real game scene again.

In NetworkSystem, two places compare `AccountSystem.Instance.CurrentScene` against `(int)global::eSceneState.Battle`. The first comes just after the early return for `enNetworkState.SocketError`, so it is not the socket-error path. When the stage is in `enGameState.State_End`, it takes a separate branch. The second is the timeout handler, which calls `OnLocalDisconnected()` during a PvP match whose game state is still the default. Other files are moving from old enum-style identifiers to the project's current ones, for example `GameDefine.LOBBY_SCENE`, `enGameState.State_Start` and `AccountSystem.LOGIN_PC`. The scene check here should use the game-scene identifier as well, which is `EAppScene.GameScene`.

I am only swapping the constant and leaving the conditions around it alone. The `State_End` check and the `pvp`/default-state condition stay as they are. I still need to confirm that `CurrentScene` stores values from `EAppScene`, so the int cast compares like with like. A test should set the scene to the game scene and force a PvP timeout, then check that `OnLocalDisconnected` fires, and that it does not fire from the lobby.